The V9 cash register wrapper must be declarable across more than one source file, as the V8 wrapper now is, so its interface methods can be implemented in a separate file. Today a second declaration of the class will not compile.

Right now the V9 CashRegisterWrapper is a plain sealed class that derives from DeviceWrapper and implements ICashRegisterWrapper. Any other file that declares the same type is a duplicate type error. The V8 wrapper is getting the same treatment, with its methods now built in a second file. Marking the class partial is the least intrusive fix. A helper base class can't work because DeviceWrapper is already the base. Extension methods can't satisfy the interface members. Keeping everything in one file defeats the split.

No other part has to repeat internal and sealed. The base list is declared once here. The private fields cashRegister and plugin stay visible to all parts. No member may exist in two parts, which V8 handles with #if guards, so the V9 side still needs a check. A build should confirm the interface is implemented exactly once and that the wrapper behaves the same.